Mouse aiming depends on the frame rate. MouseAim reads the mouse axes inside FixedUpdate. Mouse movement is reported once per rendered frame. When the frame rate differs from the physics step, some frames' movement is dropped and others are counted more than once. Every bit of mouse movement should turn the camera exactly once, whatever the frame rate. FPSCamera needs the same fix.

Right now FixedUpdate calls Input.GetAxis("Mouse X") and ("Mouse Y") and adds each value, times xRate or yRate and Time.deltaTime, to xAngle and yAngle. A mouse axis is a delta for one rendered frame, but FixedUpdate runs on its own fixed step. At a high frame rate it skips the deltas of frames that fall between fixed steps, so aiming turns too little. At a low frame rate it reads the same frame's delta more than once, so aiming turns too far. I will add an Update that, while isActive holds, sums each frame's axes into mouseX and mouseY. FixedUpdate then uses and clears that sum. Moving all the rotation into Update would also work, but the angle feeds dynamicCamera.SetManualAngle, and the deltaTime scale already assumes the fixed step, so I keep the turn speed the same.

FPSCamera has the same pattern, and its empty Update gets the same accumulation. The tests should switch frameTime to 0.01 and 0.04 and check that the total turn equals the sum of every frame's delta. The existing expectations also move, because the first accumulated delta lands one fixed step later.